When this screen's dependencies are initialised, it pauses the game by passing a bare literal 0 as the game speed. That hides the intent, and it will break quietly if speed values change. The pause request should state its meaning directly through the project's named time-speed values.

In InitialiseDependencies the screen stores the EventManager, fires a ChangeGameSpeedEvent built with the literal 0, then fires a LockGameInputEvent. The 0 is meant to pause the game, but nothing at the call site says so. The ChangeGameSpeedEvent constructor probably now expects, or at least accepts, a TimeSpeed value from Ixmezo.Structures, and TimeSpeed.PAUSED is the named value for this case. Passing that says what the screen wants and follows the enum if its numbering ever changes.

The fix is to import Ixmezo.Structures and pass TimeSpeed.PAUSED. The input lock and the order of the two events stay as they are. Two things still need a look. If the constructor still takes an int, the enum value may need a cast or the event may need updating. PAUSED should really map to the same speed that 0 meant before. A test should check that initialising this screen raises a speed-change event carrying the paused speed, followed by the input lock.